The wind-speed field on this weather data form starts with the whole number "10", although wind speed is a real value. Its default should read as a decimal so the form shows that fractional wind speeds are expected, in line with how real-valued inputs are checked elsewhere.

Today WindTextBox is created with Text set to "10", next to the source combo box and the start and end date pickers. Several validators check real-valued items by passing integer literals to CheckData.NumericMinCheck and NumericRangeCheck: 0 as a lower bound, and 360 and 1 as upper bounds. That probably picks integer overloads, or at least mixes integer and real handling. I will change those bounds to 0.0, 360.0 and 1.0 so the checks clearly compare reals. The MessageBoxComment error calls can keep their integer arguments because they only format text. Giving the wind box a default of "10.0" makes the form match this.

I am only changing the default text, not the width or the control type. One thing still needs a look: the code that reads WindTextBox must parse "10.0" correctly under the culture in use and still get 10. A test should confirm that the untouched default passes validation and gives a wind value of 10. The long-term weather registration test also has to fill StationNameTextBox with "局1" before it presses RegisterButton, probably because that field is now required.